The three collections in frmMain that track logged AI aircraft, logged ground vehicles and the last request time per data request are declared ReadOnly but are never given an instance where they are declared. If nothing else creates them, the first lookup or Add throws a NullReferenceException, so traffic logging and request timing break. Each should exist as an empty collection from the moment the form is built.

Right now fobjLoggedAiAircraft and fobjLoggedGroundVehicles are declared as ReadOnly HashSet(Of UInteger), and fobjLastRequestTicks as a ReadOnly Dictionary(Of DATA_REQUESTS, Long), all with no initializer. The doc comment on fobjLoggedGroundVehicles says only the constructor assigns it. frmMain is a partial class, so I still need to look through the other parts for a constructor that does this. If none does, they stay Nothing, and the "first time seen" call to Add, or the tick lookup, fails at runtime. Now that AI traffic is requested with a real radius rather than 0, that path probably runs far more often, so the fault shows up more.

The simplest fix is to initialize each one inline with New. ReadOnly still allows assignment at the declaration, and field initializers run right after the base constructor call, before the rest of each constructor body, so every constructor path gets them without my having to remember each overload. If I find assignments in a constructor, I should remove them so the sets are not built twice. The wording of the comments should then match. A test should construct the form and check that all three collections are non-null and empty, that a second Add of the same ID returns False, and that a tick can be stored and read back.